When the register opens its data through the Btrieve path (the OPEN-PSQL setting switched to 1), the protocol view that includes invoices does not show invoice amounts. On the SQL path the invoice line comes with its amount from kaprzlsql. Both ways of opening should produce the same protocol, so an invoice appears as "Rechnung" with its correct amount.

The Btrieve open routine builds record handles for zenlavio (tablenamepr), kaprbosql (tablenameprbo) and several other tables, and the close routine releases them again. kaprzlsql, the table holding the invoice amount (przlrebetr), is never opened there. GetBTAlleBons probably reads invoice rows through m_kaprzl when it builds protocol lines. Opened from the data folder, that handle is never set up, so the amount is probably lost or the call fails. The fix follows the existing pattern. I add a table name next to tablenameprbo, get the record with index 0 and open it right after m_kaprbo, and close it beside m_kaprbo. Handling this in the caller instead would split the table setup across places. Whether anything else uses m_kaprzl still needs a look.

The test starts the register with OPEN-PSQL set to 1. It expects four "OK" replies. It then inserts a zenlavio row with prart 2 and prsatzart 2 for guid r1 on date 261215, plus a kaprzlsql row with amount 12.5. It calls GetBTAlleBons for that date range with invoices enabled and asserts exactly one row that reads "Rechnung 12,5". That pins down both the label and the amount.